Shading objects made from a mass placed in the project do not take the mass's shape. A mass from an unmodified family appears to produce no usable solid. Both the masses model and the lighting model should produce a shading object of the mass's true size, and the tests should cover this.

The test building helper builds a small model with levels, rooms, a window, a door and stairs, but it has no mass. Nothing in the analytical-model tests reaches the shading path. The shading converter only accepts top-level Solid objects from the geometry. An instance of an unmodified family probably gives its solids inside a GeometryInstance, so its shape is lost. I will make the converter expand instances through GetInstanceGeometry. I also need a mass in the fixture to prove it. I am adding a helper, AddMass, that places a mass instance on the base level through the fixture's existing FamilyInstance/FamilySymbol constructors. Its type is 6 m wide and 10 m high, and it sits at P(3, -5), which is 5 m south of the building.

The helper is static and is called outside any transaction, before the model is created, in the same way as the rest of the fixture setup. Both the masses test and the lighting test call it. Each then expects exactly one shading object. The test checks the shading object's DirectShape bounding box: the X span must equal M(6) and the Z span M(10), to 6 decimal places. This fixes the mass's real size, not just the fact that a shading object exists.